The purchase ledger save handler in cmdSave_Click assigns a local V1DocDate string in both the invoice and credit note branches, and nothing ever reads it. It only adds noise and compiler warnings. It should go, and saving and printing must behave exactly as before.

In cmdSave_Click, each branch sets V1DocDate from InstrumentDate.ToString(). For an invoice that is PIInst, and for a credit note it is PCrInst. After that the method never uses the variable again; only the URN string reaches the print step. This sits alongside other cleanup of dead locals and redundant ToString calls. I am deleting the declaration and both assignments. I could pass the date through to the print call instead, but nothing there asks for it, and adding a new argument would change behaviour.

The InstrumentDate value is still read for FetchEntriesWithURNAndDate, so the instruments are touched the same way as now. The fetched outEntries stay as they are. A quick build should compile with no unused-variable warning here. A test should check that saving an invoice and saving a credit note still give the same URN, computed as PostingReference.URN minus one, to the print path.